The test for dragging images in the gallery element checks only that a zoomed image pans instead of turning. It never checks that a zoomed image, once panned to its border, turns to its neighbour on a further drag, or that turning still works afterwards. Both cases need coverage.

Right now the test turns to index 0, pinches that image, drags -300 and asserts that the index stays 0 while Marker(0, 0) moves by 300. That proves panning happens inside a zoomed image. It says nothing about reaching the pan limit, which is where turning has to start again. I am moving the zoom to image 1 instead, so I turn on DrawMarkers for items[1] to be able to read Marker(1, 0). After Pinch(10), a Drag(-300) has to keep the index at 1 and shift the marker by 300.

Next, Drag(100000) should clamp the pan at the image's left border, probably in a single step, so that the following Drag(300) turns to index 0. A last Drag(-300) from the unzoomed image 0 then has to turn back to 1. That pins down the edge case I care about: a zoomed image gives way to turning at its border, and the unzoomed neighbour still turns in either direction afterwards.